The test harness's scene setup leaves out components that the real game scenes contain. The program's bootstrap never starts the analytics controller, and the match scene lacks its game audio and player achievements objects. Tests therefore have to create these by hand. They should come up the way they do in the real game, so that analytics, match audio and achievements get tested as they actually run.

The Scenes class lists, as arrays of component names, what each scene brings up. The bootstrap list goes from Log and App through OverlayUI and ContinuePanel, with no AnalyticsController. The matchWorld list ends at TileHighlightController, with no GameAudioController or PlayerAchievements. Because of these gaps, the analytics tests touch AnalyticsController.Instance themselves and drive the match setup by hand. The achievements test adds PlayerAchievements to a new GameObject. The audio test builds a GameAudioController itself and fills its events by reflection.

I'll add AnalyticsController to the bootstrap list and GameAudioController and PlayerAchievements to matchWorld. Then the tests can simply start a match or run a player script. Whether these components wire up correctly on their own, such as the audio's FMOD events and phase handlers, still needs a look. The tests should check three things. A stored analytics record is sent after startup without touching the controller. Achievements reach Steam only for the local player. Day and night music change through the scene's own audio object.